The individual vendor communication popup has no working way to record which programme level a communication is sent by. The level choice should be offered from the programme levels in the reference data. Picking a level should save it on the communication straight away. A value that is not one of those levels should be refused with a validation error and nothing saved. This matters because the sending level is currently lost.

The popup needs a view model that does not exist today. VendorViewModelBase already gives access to the facade, FindFirst, validation errors and status messages, so the new view model can inherit from it. It builds the list of levels from the facade's "ProgramLevel" reference list, keeping code and description as MaintenanceListId and Description. It picks up an existing communication record with Kind "Individual" if there is one, and otherwise starts a new DataRecord with that Kind. The view only writes the chosen level, so I make it a write-only property named UserDistributionListId.

In the setter I clear any earlier error for that property first. An empty or Nothing value just returns, so clearing the combo box neither saves nor raises an error. A value outside the list adds an ArgumentException validation error and returns before any save. I want to check against the loaded list rather than trust the combo box, because the view may bind loosely. A valid level is written to SentByLevel and saved at once. The record is then replaced by what Save returns, so it carries the Id on later saves and the code does not insert a second row.

The shared VendorServerFixture data file needs ProgramLevel rows, STATE and CLINIC, so the new tests have levels to load. The test should check three things. The list order matches the data file. "REGION" gives exactly one error and leaves Communication.Id null. "CLINIC" clears the errors, and the stored record read back through GetRecord has SentByLevel equal to "CLINIC".